The newMember test class and the details test class each carry their own private copies of the same UI test helpers. One closes the member list along with the forms it owns. One runs an action, dismisses the plain and print-preview windows it opens, and collects their text. One walks a control tree. One reads a named control's text. The copies have already started to drift: the window-filter loop is written differently in each. I want one shared set of these helpers that every member test uses, so future fixes happen in one place and behaviour stays identical across tests.

Right now this test class defines four private static helpers near the top. Close(clanovi list) disposes the list's owned forms and then the list, inside Ui.Messages. Windows(...) starts a 50 ms WinForms Timer. On each tick it closes every open form that is either a bare Form or a pristupnicaPrint, recording either a custom read of the form or the joined text of its labels. Then it appends whatever Ui.Messages collected for the action. All recursively yields every child control. T(object, string) returns Ui.Get<Control>(f, name).Text. The details test class has the same four helpers. Its Windows loop uses an early continue instead of a positive if, but it means the same thing.

The duplication is the problem. The two copies already diverge in form and in their comments. The next change to the window-closing rule, for example a new report form type, would have to be made twice, and someone could miss one. Every one of these helpers depends only on the shared Ui class and the application types, not on anything specific to either test. That makes them a natural fit for Ui itself, which already hosts Get, Set, Call, Messages and Scalar.

I'll move them into Ui as public statics and keep the newMember version of Windows, with its positive if and its comment. In both test files I'll add a using static for ElsaLix.Tests.Ui so that Close, Windows and All can still be called unqualified and most call sites stay untouched. I could have created a base test class or a separate helper class instead. Ui is already where every test goes for form plumbing, though, and a base class would tie the test classes into an inheritance chain for no real gain.

T is too terse for a public member of a shared class, so I'm renaming it to Text, and every T(nm, …) and T(d, …) call becomes Text(...). I need to check that name for collisions. With a using static import, Text only resolves if nothing closer in scope is called Text. These test classes are not Forms, so there should be no inherited Text property shadowing it, but I'll confirm the classes don't derive from a control. Existing qualified calls like Ui.Get and Ui.Messages keep working unchanged. The On helper in the details tests calls All, which will now resolve through the static import.

The moved code needs the namespaces it uses, such as System.Windows.Forms, System.Linq and System.Collections.Generic, available in Ui's file. I'll check Ui's usings. Making Ui's Text public also means it must not clash with any existing member of Ui. Timer needs to resolve to the WinForms timer, because the Tick callback has to run on the UI thread that pumps the message boxes. An ambiguity with System.Threading.Timer would break compilation or change behaviour, so I'll look at that too. The static import of Ui in the test files could surface similar ambiguities and is worth a build to confirm.

No behaviour should change, so the existing tests are themselves the check. The JMBG lookup fields, the card-file fill, the slava date, the saved member row and the print grid contents all go through Text. The details round-trip reads Text and On. Both suites should pass exactly as before. One point is worth confirming by running them: the shared Windows still closes both bare Forms and pristupnicaPrint windows and still appends the message-box texts after the window texts.